When I check a wave group in the load dialog and confirm, nothing loads. The caller reads ParamSelectedProperty after a true DialogResult, but that property never gets set. Confirming should hand back the group I checked, so loading works.

In btnOK_Click the loop over ParamUpdateProperties.PWaveGroupList counts the rows with IsItemChecked true and sets isChecked. It also rejects the case where qtySelected goes past 1. On the Yes answer it sets DialogResult to true and closes. The comment there says plainly that ParamSelectedProperty is not set, yet the caller reads it. So the caller probably gets null or a stale value.

The fix is small. In the same loop I keep a reference to the checked row in a local, and I assign it to ParamSelectedProperty just before DialogResult goes true. I set it only on the Yes path, so cancelling leaves the property untouched. The existing checks already cover no row or more than one row, so by that point exactly one row is checked. I still need a look at how those branches return, to be sure the local is never null when assigned. The stale comment needs rewording. A test should pin down that a confirmed single selection yields that exact group object.